When one controller throws while the game state is being saved, the save is not cleanly refused. The other files can still be rewritten. The save should be abandoned, the existing controllers save file should stay byte-for-byte unchanged, and the player should see the save-failed indicator.

In GameSerializer, the object loop that SaveObjectsState runs catches an exception per object and then just breaks out. It never calls RollbackStateSave. Because of that, _failed is probably never set for controller write errors, and the check that guards the map bytes does not stop the rest of the save. SaveObjects already reports through RollbackStateSave. The simplest consistent fix is to have this loop do the same: call RollbackStateSave(exception) before the break. I should not add a separate failure flag, since the existing _failed path already stops the map bytes from being taken. I also need to update the comment above that check so it names both methods.

The test waits until Backend has no unsaved state. It reads the controllers file at DefaultSaveData().controllersDataPath. It then registers a controller under "GameSettings" whose WriteState throws an IOException, and calls SaveStateSync. The real settings must be re-registered in a finally block so that later tests are not affected. The test asserts three things after the wait: the wait succeeds, the file bytes are identical to before, and hud.saveFailButton is active.